The GameDeclare enums name their empty or default member inconsistently. Some use eNone, some use e_none, and the sound states use e_1. Every enum should follow the single e_snake_case convention, so that shop goods and other callers compile against one consistent set of names.

ShopItemGoods gives m_itemType a default of GameDeclare.EItemType.eNone. It also guards initItemFunc by comparing against eNone and logs "item type is none" before returning. Other parts of the code already write e_none. The error strings in the shop classes even say "EDiscAndBlockColor.e_none" while the code tests eNone. The cause is that the enum members use mixed naming. I am renaming the members to e_none in the enum declarations and not adding aliases. Aliases would keep two spellings alive, and the mismatch would continue.

Because the rename is to the symbol, every reference has to move with it. That covers ShopCharacterGoods, ShopSkillGoods, ShopLevelUpBlock, and AudioMng, which switches from e_1 to e_open. I still need to search the project for any leftover eNone uses. Serialized fields store the integer value, not the name, so inspector data should probably survive as long as the numeric values stay the same. A test should check that a ShopItemGoods left at its default still logs the error and returns early.